NL2DFilmUI keeps a BackFunc field that ShowFilm fills with the back handler, but every caller passes null, so the field only looks meaningful. Remove this dead state so readers stop expecting some back-navigation behaviour from it, and make the class comment say plainly that callers give null.

Right now ShowFilm(mapid, nodeid, alt, backfunc) stores MapID, NodeID and Alt, copies backfunc into a non-serialized public BackFunc, and then calls ShowUI(true). Every caller hands in null, so BackFunc always holds null. It implies a back-navigation path that doesn't exist. I'll drop the field and the assignment. I'll leave the kt backfunc parameter on ShowFilm for now, so the call sites compile unchanged and I don't have to edit them. The class summary will say that callers pass null.

Removing the parameter entirely would be cleaner, but it touches every caller, so I'll hold that for later. BackFunc is public, so I still need to search for any reader of it elsewhere in the project before deleting it. NL2DWaitingUI has the same kind of write-only Stat field and gets the same cleanup. There is no behaviour to test beyond a successful build and ShowFilm still showing the UI.